The preset shape classes still reach into a shape's geometry through a mix of access styles. Some go through members such as `PathList.AdjustList`, `PathList.AvLstValues` and `PathList.PathList`. Others use calls whose names say nothing about what they do. Now that the `Shape` geometry API has been reworked, the three-handle frame preset and its siblings need to use that one clearly named surface for adjust handles, loaded adjust values and paths. Handle creation, handle movement, defaults taken from the document and the drawn outline must all behave exactly as before.

Here is what the three-handle frame preset does now. Its constructor clears `m_shShape.PathList.AdjustList` and seeds `adj1`, `adj2` and `adj3` with the preset literals. On layout, if the adjust list is empty, it builds three handles in the order Adj1, Adj2, Adj3:
- Adj1 is an `AdjustHandle3` with range 0 to 50000.
- Adj2 is an `AdjustHandle` with range 4200000 to 6600000.
- Adj3 is an `AdjustHandle3` whose upper limit is `maxAdj3` at creation time.

Each handle takes its loaded value only when `AvLstValues` is non-null and contains that key. If handles already exist, it relocates indices 0, 1 and 2. After either branch it nulls `AvLstValues`, builds a single `ShapePath`, adds the geometry through `sp.PathGeometry`, and assigns the array to `PathList.PathList`.

The need comes from the `Shape` side. The geometry container is now reached through `GetGeometry()`, which offers these accessors:
- `GetAdjustHandles()` returns the handle list.
- `GetAdjustValues()` and `SetAdjustValues()` read and write the loaded values.
- `SetPaths()` installs the shape paths.

In the same API, handles move with `SetPosition` instead of `Relocate`, and a `ShapePath` exposes its geometry collection as `PathManager`. Every preset has to move to these names. Sibling presets such as the tilted corner and the triangle- and trapezoid-like ones get the same treatment. In two of those files the current calls are unclear glyph-named chains, so the new names also make them readable.

I could keep a `PathList` compatibility property on `Shape` and leave this file alone. That would leave two ways to reach the same state, and the presets would keep drifting apart. A plain one-to-one rename across all presets is the simpler choice. Every operation maps directly, so no logic has to change.

The things I must keep intact:
- The null check on `GetAdjustValues()` has to stay ahead of `ContainsKey`, because the values are cleared after every layout.
- The indices 0, 1 and 2 in the relocation branch have to stay in creation order, as the comment says.
- The Adj3 limit has to remain the `maxAdj3` value computed at creation.
- `SetAdjustValues(null)` has to run after both branches, so later rebuilds take the existing-handle branch and never reapply document values.
- The `DefaultValue` assignments of 23520, 6600000 and 11760 stay as they are.

Two of the sibling presets also switch their `ShapePath` segment kind from `Darken` to `Normal`. That is a visible rendering change. I should check how this file constructs `sp`, to see whether it needs the same adjustment or is already consistent. I also need to sweep the remaining presets for any leftover `PathList`, `Relocate` or `PathGeometry` uses.

Tests should pin down the following:
- If the document supplies only `adj2`, handle 1 starts at the loaded value and handles 0 and 2 start at the preset literals.
- A second layout keeps the handle count at three and moves each handle to its recomputed point instead of appending.
- After layout, the shape's adjust values are null.
- The shape ends up with exactly one path entry holding one geometry.
- For sibling presets whose segment kind changes, their rendering should be compared against expected output.